The sort screen for the home tiles does not name the tiles the way the farm screen does, so someone arranging or hiding tiles cannot easily tell which sort row matches which tile on the farm screen. The sort screen should label each tile exactly as the farm screen does, and it should offer the same set of tiles. Hiding a particular tile, for example the weather tile, should save that choice and remove that tile, and only that tile, from the farm screen.

On the farm screen, the label, picture and access check for each tile live inside FarmMasterTileAdaptor. The adaptor is a private nested class, and LabelOf and ImageOf are private statics. HasAccess is an instance method that works from the adaptor's own authorization manager and cmpId. The sort screen probably builds its row text some other way, which is why its names drift from the farm screen's. The current test hides that drift: it taps the first delete button and assumes this hides before[0], the farm screen's first tile. That only holds if both screens list the tiles in the same order.

I would rather not copy the label switch into the sort activity, because two copies would drift apart again. So I make the adaptor internal and expose LabelOf and ImageOf as internal statics. I also split HasAccess into a static overload that takes the tile resource id, the authorization manager and cmpId, and keep the instance method as a thin wrapper. The sort activity still needs to be changed to use these helpers, and I need to check that it can supply an authorization manager and cmpId.

The test should pin down three things. First, the sort screen's textView1 rows match the farm screen's tiles as a set. I compare them sorted, because the farm screen places commodities itself and so the order can differ. Second, it taps the delete button on the row labelled "Tab weather", using its position among the sort rows. Third, after going back, only the weather tile is missing from the farm screen, and SysAppTile holds one inactive row and before.Length − 1 active rows.